Today "link" means the low-level byte-stream transport, so the name can't be used for a richer connection abstraction. That abstraction would open by address, report connection state, expose its stream and read framed responses. The stream-level types still need to work unchanged, and the network transport should let callers reach its underlying TCP client and stream.

NetworkStreamLink currently implements ILink, which is only the three-method stream contract: ConnectAsync, ReadAsync returning the unfilled byte count, and WriteAsync returning true once the data is handed off. I want ILink to become the higher-level abstraction, with Address, Connected, Stream, OpenAsync and framed Response reads. So the stream contract moves under a new name, IStreamLink, keeping the same three members and the same semantics. Loopback and the former serial stream link move too, and the serial stream class becomes SerialPortStreamLink. That keeps the existing behaviour unchanged rather than bolting new members onto every transport.

For NetworkStreamLink I switch the implemented interface and add public TcpClient and NetworkStream properties with private setters. They are null until connected, so callers must handle that. The connect and dispose paths probably need to assign and clear them, and that still needs a look. Tests should show the properties are null before ConnectAsync and set after a successful connect.